In the dashboard code, two methods use a local boolean simply called `flag`. In the refresh path it records whether the full account download succeeded. In the account overview update it records whether the account report was queried. The generic name makes readers trace every assignment to learn what the value means, and the two uses mean different things. Both should have descriptive names so the conditions that test them read plainly. Behaviour must not change.

In the refresh path, `flag` starts as true when `CantDownload` is set and returns true. It becomes the result of `DashboardManager.Instance.DownloadEntireAccount(account)` when that delegate is set. Together with a check that the current account's ID still matches `initialAccount`, it decides whether the refresh is marked as failed through `DashBoardConfig.Instance.IsRefreshSuc = false`. In the overview update, `flag` starts as false. It becomes true only after `NeedUpdateAccountOverview` is cleared and `service.QueryAccountReport` runs for the day before yesterday through yesterday. It then decides whether the yesterday figures are read from `reportInfo`. The same name carries two unrelated meanings, one "the full download did not fail" and one "we have fresh report data", so each needs its own name.

I'll use `accountDownloadOk` for the first, because it is true both when no download was attempted and when one succeeded. A name like `downloaded` would wrongly suggest a download always happened. For the second, `reportQueried` says exactly what the flag tracks, which is that the query ran, not that it returned data. I considered restructuring, for example testing the condition directly or moving the overview branch into the `if`. I'm keeping this to a rename so the control flow and the order of side effects stay exactly as they are. That includes clearing `NeedUpdateAccountOverview` before the query.

Each variable is local to its method, so no other code needs to change, and the existing comments already describe the intent. There is no new behaviour to test. A build plus the existing refresh and overview behaviour, such as a failed full download or an account switch still marking the refresh as failed, should confirm nothing moved.